The headless scene builder does not wire up enough for several UI flows to work. The spoils and actor level-up screens lack some of the parts their scripts expect. Prop items have no checkbox to select them. The server list offers two hard-coded local addresses and ignores the configured RPC host and port. From the command line there is no way to call a method on a component of a scene object, or to pass a type as an argument. These scene pieces need to be filled in so those screens and calls run.

Today the Scenes class fills a class's expected children from a table of class, child and component type. UITimeUp has entries there, but UISpoils has none for its "spoils" Animation, and UIActorLevelUp has none for its icon NUIActorSprite, its level UILabel or its level_title UISprite. Adding those rows is the cheapest fix because the existing loop already builds whatever the table lists. The login server popup is seeded with "127.0.0.1:9000" and "localhost:9000", which never match the configured endpoint. I want it to list the single value that NCymevelData.GetRpcHostAndPort returns.

NPropItem needs a UICheckbox that tells it when it changes through SelectItem. A special case inside the component loop would work, but a small table of class to function name, read next to the Inputs table, keeps the pattern consistent and lets later classes be added the same way. Each box starts unchecked (startsChecked false), so the prop starts out unselected. A test should check that an NPropItem gets a checkbox with functionName set to SelectItem and startsChecked false, and that other classes get none.

Part, which resolves a name as a game type, then a host assembly type, then a UnityEngine type, is currently private. Program needs it public in two places. The first is resolving OBJECT.Component.Method, where it finds the scene object, looks up the component type and starts walking the members from that instance. The second is converting a string argument into a Type. Using Part there also means Call resolves the first segment the same way the rest of the builder does, rather than through its own narrower lookup. Program's view-data parsing widens as well, to read bools and comma-separated lists. Tests should cover a three-part call on a scene object and a bare Type.Method call still resolving.